Cancelling a recurring subscription always goes to the Authorize.Net sandbox, whatever connection type the merchant has configured. A live merchant who cancels therefore hits the test gateway, and the real subscription keeps billing. Cancellation should honour the configured connection mode: production when Live, sandbox when Test. That would match how subscription creation already picks its environment.

Today CancelSubscription.Run sets ApiOperationBase's RunEnvironment to AuthorizeNet.Environment.SANDBOX unconditionally, before it sets the merchant credentials. The caller has no way to tell it otherwise. Its signature only takes the login, transaction key, subscription id and tracing service. The plugin that calls it already holds a connection type, cType, so the information exists upstream but never reaches the gateway call. I'll add a ConnectionMode parameter, which means importing the CreditCardProcessing_Plugin namespace. Then I pick PRODUCTION when mode is ConnectionMode.Live and SANDBOX otherwise. Anything that isn't Live falls back to the sandbox, so a missing or Test setting still avoids production. This follows the CreateSubscription pattern instead of, say, passing a raw boolean or an environment object. That keeps callers speaking the plugin's own enum.

UpdateSubscription has the same hardcoded sandbox, so I'll give it the same parameter and conditional. Its caller needs to pass authMode, and the stale comment saying authMode isn't forwarded should go. The cancel call site must pass cType. RunEnvironment is still process-wide static state, so concurrent calls in different modes can still race; I'm not changing that. A test should check that Live selects production and Test selects sandbox for both cancel and update.